In the 実行予算 (frmGENKA_JIKKO) screen, free information is saved under the wrong line. When I pick an item in the 分類 combo, enter 実行予算額, 増減 and a note, and press 登録, the JK_KIJI record can get the ROOTNO/BUNRUICD/NAMAE of a different line. Editing a cell in the grid has the same problem. After 表示 the values then appear on the wrong line or not at all. Each save should land on the line that was chosen in the combo or edited in the grid, so the saved data shows up again in the right place.

Both save paths end up in ADD_Data. The 登録 button passes cmbBUNRUI2.SelectedIndex, and the grid's cell-edit handler passes the grid row index. ADD_Data then reads the key as _dtMain.Rows(IDX) and takes ROOTNO, BUNRUICD and NAMAE from that row. The combo, however, is built by SetKIJI_CMB with one entry per distinct key of the current grouping, in first-seen order, and the grid follows the same order. _dtMain probably holds more rows than there are distinct keys. Once any key repeats, combo index N no longer points at _dtMain row N, so the record is written under whatever detail row happens to sit at that position.

The index itself is fine, because combo and grid share one order. What is wrong is the table it indexes into. SetKIJI_CMB already builds a DataTable holding exactly these distinct keys (ROOTNO, BUNRUICD, NAMAE) in combo order. I will keep a reference to that table in a form-level field and have ADD_Data read its row from there. That fixes both callers at once. I could instead search _dtMain for a row whose NAMAE matches the combo text, but a name is not guaranteed to be unique across ROOTNO/BUNRUICD, and it would repeat the grouping logic. Reusing the table the combo was built from keeps the two in step by construction.

Edge cases: the field has to be replaced every time SetKIJI_CMB runs, so a new 表示 with a different grouping keeps it current. I will give it an empty DataTable at declaration so it is never Nothing. Before any 表示, the 登録 button already refuses to go on without a selection, so the empty table is not indexed on that path. The grid handler still assumes grid row i matches combo item i. That holds as long as the combo follows the grid's order, so I will rewrite the two comments that talk about "_dtMain index" to describe the actual key source.

On the test side, the existing Col helper returns only one column. I want to check a whole JK_KIJI row in one assertion, so I will turn it into a ParamArray that joins the named columns with "|". Existing single-column calls keep working.

The new test uses KC02 with grouping rbGroup3. It first checks the no-selection message, then picks 作業時間 (the second line) and enters 25000, 22000, -3000 and 応援1名. It confirms both dialogs and asserts that exactly one JK_KIJI row exists with key 8000/8000/作業時間 and those values. Next it edits BIKOU on grid row 0 and expects a second row keyed 301/001/石膏ボード with only 搬入済. Finally it presses 表示 again and checks that the grid shows each line's saved values, with amounts formatted as 25,000 and 22,000. The test closes the form in Finally so later tests are not affected.